The Redshift certificate test's cleanup is wrong. It records only whether the lib folder itself was missing, then deletes all of /opt/garvovex. If /opt/garvovex already existed on the machine, the test can wipe directories it never created. Cleanup should remove only what the test created.

Right now `RedshiftCertificateIsCopiedWhenItsVariableIsSet` sets `created` to true whenever "/opt/garvovex/redshift/lib" is absent. In the finally block it then recursively deletes "/opt/garvovex". That mismatch is the bug. If "/opt/garvovex" or "/opt/garvovex/redshift" already exists with other content and only "lib" is missing, the test deletes the whole pre-existing tree. On a developer box or CI image with a real install there, that is destructive.

I want cleanup to start at the highest directory that `Directory.CreateDirectory` is about to create. So before creating anything, I check "/opt/garvovex", then "/opt/garvovex/redshift", then the lib folder, in that order, and keep the first one that doesn't exist. If all three exist, the result is null and no directory is removed. The two `File.Delete` calls for "root.1" and "root.crt" still run either way. A bool per level would also work, but it would be more verbose. The change needs `FirstOrDefault`, which probably requires System.Linq to be imported; that still needs a look.